When a train boards passengers, it keeps going past the limit. Once the nearest ring of homes has filled it, homes in farther rings are still drawn on and their values drop. Boarding should stop at the first ring that reaches the limit, leaving farther rings alone.

In the boarding loop in MainCanvas, the outer loop walks rings j from 1 up to 15, and the inner loop walks num11 from -j to j, calling takeTrain_main for each cell. When the limit is reached, the inner loop breaks, but that break only leaves the ring. The outer loop then moves on to the next ring and takes more passengers there, changing those homes' map values. I want the break to end the whole search. I could add a flag or a goto, but the smallest change is to declare num11 outside the inner for. Then, after the inner loop, num11 still being ≤ j means it broke early, and I break the outer loop too. A normal finish leaves num11 at j+1. A break on the ring's last cell, num11 == j, still counts as early, because the increment never runs.

The TrainaPaH[i] assignment after the loop stays as it is. For a test, I'd set up a station with level-6 homes in ring 1 and ring 2, where ring 1 alone reaches 250. Then I'd assert that the train holds at least 250 and that the ring-2 home's map value is unchanged.